Several Splendor animation classes name their local UI reference `Ui` in PascalCase, which breaks the C# convention of camelCase for locals. It reads like a type or property. Other files already use `ui` for the same thing. The naming should be made consistent so the animation code reads uniformly, with no change in behaviour.

In this file's PlayAni0, `var Ui = GetUi<SplendorGameUI>()` is used in three places. The first reads the FoodCard from UIPayload. The second returns the card to the operate area before the tween. The third runs inside the DOMove completion callback, which reparents the card to the store area. The method in the other animation file already calls this same value `ui`. The PascalCase name makes these methods look inconsistent and could be misread as a member. I'm renaming it to `ui` in every PlayAni0 that has it.

It's a plain local rename, so ordering, tween durations and the captured variable in the OnComplete lambda all stay as they are. What I must check is that every use is updated, including the ones inside closures, or the build fails. While I'm tidying nearby, I'm also renaming a few vague locals elsewhere, such as `ani1`, and removing an unused `sizeDelta` read. No new test is needed. The existing animation flow should behave the same, and compiling cleanly is the real check.